Saving a ledger entry through the Firebird data provider does not work. Every parameter is sent as an integer, including the entry date, the credit and debit amounts and the free-text observations, so dates and text fail to convert and money amounts lose their fractional part. Creating a new ledger also fails right after the new ID is read, when the row linking the ledger to its patient is inserted. Ledger entries should save with their real date, exact amounts and full notes, and a new ledger should link to its patient without error.

The method that builds the ledger parameters declares every FbParameter with FbDbType.Integer. That holds for @CONCEPTOID, @FORMAPAGOID and @ISDELETED, but @FECHA carries a DateTime (or DBNull when Functions.IsDefaultDate reports the default date), @CREDITO and @DEBITO carry amounts, and @OBSERVACIONES carries text. With an integer type the provider tries to coerce a date or a string to an integer, which throws or inserts garbage, and amounts are probably truncated. I'll type @FECHA as TimeStamp rather than Date, since a ledger entry probably keeps a time of day, although the column definition is worth checking. @CREDITO and @DEBITO become Decimal and @OBSERVACIONES becomes VarChar. The DBNull branch for the date stays as it is. I could drop the explicit types and let the provider infer them from the values, but the rest of the file sets types explicitly, so I'll keep that style and just make the types correct.

The second problem is in the insert path. After dataReader.Read() gets the new ID, the code opens a transaction on cvSecurity.Connection and runs the INSERT into TBL_LEDGER while the reader is still open on that same connection. Firebird's ADO provider probably rejects a new command or transaction while a reader is active. Since only the ID is needed, I'll close the reader as soon as it is read. Anything after this point that still uses dataReader needs a look, and so does whether the reader is also disposed later, because a second close should do no harm.

Tests should save a ledger with a non-default date and time, fractional credit and debit values, and non-empty observations, then read it back and confirm the values match. A default date should come back as null. Creating a new ledger should produce the TBL_LEDGER row with the right PACIENTEID and no error about an open reader.